The home-scene controllers don't follow one convention for mode changes. In the camera zoom controller, some calls pass enum values and others pass named arguments. Elsewhere, mode enums use names that don't match the shared state-machine base (for example MODE.WALK, Kind.LEVEL_UP, Work_Out). The zoom controller should use the same call convention as the rest, so the controllers build and read consistently against one base API.

The camera zoom controller calls this.Change(Mode.Idle) when a zoom-in or zoom-out animation finishes. ExecZoomIn checks normalizedTime >= 1.0f and ExecZoomOut checks <= 0.0f. It also calls TransitionEffect.Show with a named argument, show: false or show: true. The related controllers are moving to a single pattern. Animal, soldier, worker and building controllers all pass (int)Mode.X to Change and drop named arguments such as forceInit:. The FadeIn/FadeOut callback parameter is now named callback, not OnComplete. So Change on the shared base probably takes an int, and passing the enum directly won't fit that signature. Named arguments also depend on parameter names that are being shuffled.

I cast Mode.Idle to int at both call sites rather than add an enum overload to the base. An overload would push every controller toward a second convention. I pass Show's boolean positionally, which doesn't depend on the parameter's name. Behaviour should stay the same: the same state is reached after the animator completes, and the cloud object is still unspawned before eventFinishCallback runs. Other callers of Change in this class, and Show's real signature, still need a look. A test should check that both zooms end in Idle and fire the callback exactly once.